Two problems come up when filling in this tax declaration sheet.

First, the agent or accounting-unit section is blanked out whenever the tax agent's name is missing, even if the agent's tax code is present. It should be cleared only when there is no agent tax code.

Second, when the appendix table has no data rows, building the currency-format cell paths throws an exception. That exception is logged and rethrown, so loading the declaration fails. An empty table should load normally and simply apply no currency formatting.

The first fix is the check that decides whether to clear the ct16 unit and agent cells. Right now it clears them when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. The agent's tax code is what actually identifies an agent, so a missing name alone should not wipe the section. I am narrowing the check to mstDLyThue only. I have not checked whether anything downstream needs the name to be non-empty once the code is present, so the branch that fills those cells still needs a look.

The second problem is in how xmlCellPathAO and xmlCellPathAF are built. Each row appends a cell reference followed by "###", and afterwards the trailing three characters are cut off with Substring(0, Length - 3). With zero rows the string is empty, so the length argument becomes negative and Substring throws. The existing comment confirms the catch logs this and rethrows. The same pattern appears twice, once near the top of the loading path and once in the later block that also uses maLoaiTienVal, and both need the same treatment.

The simplest fix is to trim only when the string is at least three characters long. Otherwise the empty string is left as it is. I prefer this over checking the row count beforehand because it handles both copies the same way and still works if rows are skipped by the inner conditions and nothing gets appended. I am also rewording the comment so it no longer describes the exception. After this change, changFormatCell receives an empty path string. I am assuming it treats that as "no cells", but that is unverified: if it splits on "###" and tries to resolve an empty cell name, it could fail in its own way. That needs checking.

Tests should cover three things: a table with zero rows now loads without throwing; a table with one row ends up with a path that has no trailing separator; and a declaration with an agent tax code but no agent name keeps its ct16 cells.